The transport component and its filter classes still use the old upper-case component type name and the old Lookup/Attached relation kinds. The rest of the code base is moving to PascalCase component type names and to the reworked relation and copy-restriction vocabulary. The transport component should identify itself by the new name and declare its relations the same way the other components and template entities now do, so the project builds consistently. Transport should keep being recognised as its own component type.

Today TransportComponent tags itself with TemplateComponentTypes.TRANSPORT in three places: the ComponentType attribute, the constructor, and the ValidateType check. ValidateType returns true only when Enum.TryParse yields that member. Its Data property is marked as a Lookup relation. The two filter-like classes point back to their TransportComponent through TransportComponentId and are marked as Attached. The sibling components (TextToSpeech, RealEstate) and the template entities are switching to PascalCase member names and to RelationType.Requirement, so this file has to follow.

The straightforward fix is to use TemplateComponentTypes.Transport wherever TRANSPORT appears and to mark Data and both back-references as Requirement, keeping the same arguments (the true flag, the "TransportComponentId" key). I prefer this to a local alias or cast, because RealEstateComponent is dropping exactly that kind of cast between Calvora.Core and Calvora.Common relation types. The doc comment "The filter belongs to its component" reads like the old Attached meaning. It probably needs a second look once Requirement replaces it, since the copy and delete behaviour tied to each relation kind may differ.

The edge case that worries me is ValidateType. Enum.TryParse matches names case-sensitively, so the string "TRANSPORT" will probably stop validating while "Transport" starts to. Any component type stored or sent by name probably needs checking or migrating. A value written as digits still parses, as the existing comment says, but only if the enum's integer values are unchanged, and that still needs confirming. A test should pin that ValidateType accepts "Transport" and the numeric value, and rejects other component types. It should also check that a new TransportComponent reports Transport as its ComponentType.